The grid control can be set up from a bitmap of entries, but there is no simple way to give it a plain spreadsheet-style layout. That layout needs a chosen number of columns lettered A, B, … and rows numbered from 1, with every cell sized to match one bitmap entry. Browser-style grids need this so their cells line up with the entry images.

Today the control records bitmap details in InitBitmap (m_numItems and the others), but nothing builds its row and column collections with headers. I'm adding a protected virtual InitDimensions that takes a cell width and height plus column and row counts. It stores the cell size in m_width and m_height, clears the existing Rows and Columns, and returns false when either count is zero or negative, which leaves the grid empty. Otherwise it adds one column per index, each with that width. Rows are added in one batch, and each row gets the height and a 1-based header value. I make it virtual so derived grids can extend it, matching InitBitmap.

Column names need spreadsheet letters past Z. I use the bijective base-26 loop (n−1)%26 and (n−1)/26, so index 26 becomes "AA" and 52 becomes "BA". A test should pin down A, Z, AA, AZ and BA, the false return with zero rows or zero columns, cleared state on re-init, and that each row height and column width equals the given cell size. Callers still need a look.